Exclusion collections on 3D array operations can currently only be walked with the enumerator. Callers need to know how many exclusions an array has and to fetch one by position without iterating. An out-of-range position should give null rather than throw. This brings the collection in line with the other model collections, which are getting the same count and index access.

ExclusionCollection implements IEnumerator and IEnumerable and keeps a cursor in m_nElement. It offers no Count and no positional indexer. The ArrayOperation it wraps is passed to the constructor, so I keep it in an m_pObject field. I'll add a Count property that asks Module1.Arr3D_Base_GetExclusionCount through OperationGet. I'll also add an indexer that builds an Exclusion from the per-index row, column, full-row, full-column and periodical getters, then sets Third and FullThird. Both call GC.KeepAlive(this) so the wrapper stays alive while the native pointer is in use. That matches the pattern used in the sibling collections.

For an index below zero or at or above Count, I return null instead of throwing, as the other indexers do. The indexer reads Count once and then fetches OperationGet a second time. I cache that pointer in a local for all the per-field calls. A test should cover: Count matches the number of exclusions, each index reproduces all seven fields, and -1 and Count both return null.